The knife test where a sosig steers its assault point away from a nearby wall fails now and then. Each frame the assault point can stay at the requested far spot, and the offset checks then fail. The test should tolerate those rare frames and still confirm the sidestep happens in most frames.

Right now the loop runs 20 frames. Each frame it sets sosig.m_assaultPoint to far, steps the engine, and asserts that the offset from the head lies in the expected band: x between -3 and -1.5, |z| between 1.5 and 3, y exactly 0. The picking logic probably makes several random tries per frame, and each one hits the wall at even odds. Now and then every try in a frame hits it, so the assault point stays at far and the range assertions fail at random. That is a flaky test, not a real regression.

Loosening the offset ranges would hide real mistakes. Instead I skip any frame where m_assaultPoint still equals far and count the frames where it moved. The range checks run only on those frames, and after the loop I assert the count is above 15 of 20. That still proves the sidestep usually works. It would also catch a version that never moves the point, which a bare skip would silently pass. The later near-point check stays as it is.